When a project uses sources that lack intermediate files, the FILE_NOTEXIST_DISPLAY request opens no window, and nothing gets converted. Conversion should run with a visible progress window. Each file that finishes should be recorded in the converted-file table. The next check should then use the stored intermediate file until the source is modified. Without this, those sources can never be played or exported from their intermediate form.

MidFileConvertMgr already has CheckFileState, which reads the converted-file table whose path is under CONVERTED_FILE_MANAGEMENT_FILE_PATH in the registry. For each source it either swaps in the intermediate file or lists the source for conversion. Nothing in this class decides where a new intermediate file goes, and nothing enters a finished conversion in that table. The progress window I'm adding to drive MidFileManagerWrapper needs both.

I'll put the intermediate file beside the table, or in the temp folder when no table path is set. Its name is the source's base name plus a short GUID suffix, so two sources with the same name in different folders don't collide. For recording, I'll fill a MidFileInfo and write it with XmlFileWriter.SetMidFileFormXml. The catch is the date. CheckFileState compares a stored string, so SourceDate has to be written the way it compares. I'm writing the UTC write time shifted by the current zone offset, formatted "yyyy/MM/dd HH:mm:ss" with the invariant culture. The exact form CheckFileState parses still needs a look. If no table is configured, SetConvertedFile returns false rather than writing anywhere.

A test should point the registry at a temporary table, then create and record a mid file, and check that CheckFileState substitutes it. After the source's write time is bumped, the same source should come back for conversion. The test must restore the old registry value afterwards.